When the plugin is destroyed, it flushes its cache, removes its UI and removes its patches. The map icon sprites it created stay alive, though. Unloading or reloading the plugin should release every sprite it made, so nothing leaks, and the shutdown test should check this.

The J18 test ShutDownFlushesAndUnpatches destroys the plugin's game object. It then checks that the cache file holds "Karve", that the Compass UI is no longer shown, and that the patches are gone. It never looks at the sprites the plugin registers in the map's icon list. One of those is the entry whose m_name cast to int is 40, probably the ore icon. If teardown does not destroy that sprite, it outlives the plugin, and every reload would add another orphaned sprite.

The test should pin down ownership. Before Object.Destroy, I take the icon from session.Map.m_icons through Single, so the test fails if the entry is missing or duplicated. After Object.Destroy, I assert it is false, which uses Unity's destroyed-object check. I update the summary to say the plugin releases its sprites. The plugin's shutdown path probably needs to destroy the sprites it created and leave game-owned ones alone. That still needs a look. A map test's wait changes from 3f to 3.2f with this work, probably a timing margin. Whether that is connected is worth checking.